Two race rules have no tests, so a regression could slip through unnoticed. If a player's saved skin or board choice points past the available options, the race should still start with the default red skin and basic board and log a warning. In the tutorial's trick stage, a rider with enough trick points should be sent on and told "Great!", and one without should be sent back to retry. Both need to stay reliable.

I want tests to pin both rules, which are probably spread across GameController, the rider spawn and the tutorial triggers. For the skin fallback, I save index 9 for both skin and board, load play_Forest directly and run one frame. Then I check three things: the exact warning "Warning: Selected skin does not exist. Returning to default skin." in the log, the rider mesh's first child named Skin_Red(Clone), and the BoardCreator child named Board_Basic(Clone). The board check matters because a fallback could plausibly fix the skin while still building from the bad board index. I should still confirm that 9 is out of range for both lists.

For the tutorial, I test the boundary with 49 points and then 50, rather than a value far from the threshold, so an off-by-one in the comparison fails the test. I move the rider onto the TrickDone trigger after pressing Space to start. The failing case should show "Try again!" and, after the delay, put the rider exactly at (600, 2.5, 0). The passing case should show "Great!" and then "Tutorial finished!". I check its position only within 0.5 of (900, 2.5, 0), because the rider probably keeps moving once it is placed there. The menu test in the other file also gets a second Backspace on MainMenu, to check that backing out of the root menu stays put.